On Mono, the select-all and deselect-all options in frmDoiTuongChinhSach don't hold for every row. If a cell in the grid is still being edited, the grid writes its old value back over that row's Chon. That row then disagrees with the option the user just picked. Both grids on the form should end up with every listed row matching the option.

Both optAll and optAll1 handle their change the same way. Each builds dataRow_temp, exits if it's empty, and then sets Chon on every row to the option's Checked value. Neither one ends an edit that is still open in grdDanhSachSinhVien or grdDanhSachSinhVienToiDuong. So if the user just clicked a Chon checkbox, that cell may still be open when the loop runs. Mono's grid then commits its stale value after the loop and overwrites what the loop wrote for that row. The cleanest fix is to call EndEdit on the matching grid just before the loop. That commits or closes the edit first, so the loop has the last word. Re-applying the value afterwards or skipping the current row would be clumsier.

The empty-view exit stays where it is. The loop still writes only the rows in dataRow_temp. The other forms with the same select-all pattern need the same call on their own grids, one per handler. A test should put a Chon cell into edit mode, toggle the option, and then check that every row in the view, including the edited one, has the option's value.